When I select an item in the open inventory, nothing in the item strip shows which one is selected, whether it was clicked or picked with the gamepad. Each inventory item display should carry a selection cursor that is visible only for the selected item. Tests should be able to check that cursor.

When the inventory opens, this code builds one display object per item. Each one gets a SpriteRenderer, a trigger BoxCollider2D and an InventoryDisplayItem. The display is then placed with SetItemAndPos and SetPosX. There is no visual element that marks the selection, so picking an item changes game.inventory.selectedItem but the strip looks the same. I'll give each display a child GameObject named "Cursor" at local origin, with its own SpriteRenderer using the "Art/Selection" sprite, and hand that renderer to the display as its cursor field. Building it here in code matches how the rest of the display is put together, and the fixed child name lets tests find it.

InventoryDisplayItem still needs a look. It has to gain the cursor field, and something, probably in SetItemAndPos and in the selection logic, has to turn the renderer's enabled flag on only for the selected item. The cursor must start hidden, since a freshly opened inventory should show no cursor. The tests should pin down that the Key's cursor is disabled after opening and enabled after clicking it or choosing it with Action2. That check goes through a Host.Cursor helper that finds the "Cursor" child. The debug dump should also report hidden renderers.